When a file load is rejected partway through, for example because a channel frequency is out of range, the previous data comes back but the menus stay in their during-load state, with Com hidden and File Open greyed out. A failed load should leave the menus fully usable again.

When the data check inside the file-load loop finds a bad frequency, the code closes and disposes the stream, copies editBkup back into db.Buffer and returns. It skips the menu re-setup that a normal load ends with. The menu is probably changed at the start of the load, so this early exit leaves it stuck. The fix is to call menuToolStripSetting(0, df.IsSend) right before that return. That reuses the routine the rest of the form already uses, and its state then matches a normal idle screen without writing any per-item enable logic here. Another branch shows an error MessageBox and carries on without closing fs, which probably keeps the file locked, so it needs an fs.Close() too.

The existing test already loads bad-checksum and wrong-CPU files. I'll add a freq.dat image built with AllImage("600.00") and load it through the ALL menu item. The test should check three things. The grid still shows 146.52000, so the old data is restored. menu_Com is Available and menu_FileOpen is Enabled. FREQERRORMSG is added to the end of the expected message list.